Remove redundant casts in the HMI manager code. The result of CreateHMIPresenter is cast to IHMIPresenter, a referenced panel container is cast to PanelContainer before DestroyLayout, and an enumerator is cast to IEnumerator. These add noise and hide the real types. Behaviour must not change.

The presenter is assigned with an explicit cast to IHMIPresenter on the result of panelInstance.CreateHMIPresenter(screenData.Id). The referenced panel container is cast to PanelContainer only to call DestroyLayout. The collection's GetEnumerator applies "as IEnumerator" to screensByIdsMap.GetEnumerator(). If the declared types already fit, probably IHMIPresenter for the presenter, a type that exposes DestroyLayout for the container key, and a dictionary enumerator that converts to IEnumerator, then these casts do nothing. The "as" form is also misleading, since it suggests a null result could happen.

I will drop each cast and let the compiler confirm the types. If the container's static type does not expose DestroyLayout, or CreateHMIPresenter returns a wider type, the build fails and that cast has to stay. The null check on Presenter and the ordering comment around MapPanelPropertiesToPanel are untouched. Behaviour stays the same, so the existing tests are enough. A clean build plus a preload/detach cycle and a run over the enumeration cover it.